The alert storage settings classes are hard to read. Every property setter wraps its change-notification lambda in a long explicit Expression<Func<T>> cast, often with fully qualified type names. The constructors and getters cast backends, lists, delegates and `this` to types they already satisfy. The same noise appears in the rules, row, installer and form settings code. I want these classes tidied to ordinary idiomatic C# so reviewers can see what each setter and constructor actually does. Behaviour must stay exactly the same: the same notifications, the same wrapper wiring and the same null handling.

Right now each setter on the history row class assigns its backing field and then calls NotifyPropertyChanged<T> with a lambda such as () => Time. That lambda is explicitly cast to System.Linq.Expressions.Expression<Func<DateTime>>. For the enum-typed properties (Trigger, Condition, Category, NotificationType) the type is spelled out with the full global:: namespace twice per line. AlertRulesHistoryStorageSettings passes its backend to the base constructor through an (ISettingsBackend) cast. It builds the SettingsBindingListCollectionWrapper with casts to IList<AlertHistorySettingsRow>, Func<bool>, Action<bool> and ISettings, and its History getter casts the field to ISettingsBindingList<AlertHistorySettingsRow>. None of this changes what the code does. It only hides it.

The casts are redundant wherever the compiler can reach the same conversion on its own. Because the type argument to NotifyPropertyChanged<T> is still written explicitly, a bare lambda converts to the expression-tree parameter type. A derived backend converts implicitly to ISettingsBackend, and `this` converts to ISettings. The delegate casts go away because lambdas convert to the wrapper's Func<bool> and Action<bool> parameters. I am removing the casts and not, say, introducing a helper or switching to nameof. Either of those would change the notification API or its call shape across many classes. Plain cast removal keeps the calls structurally and semantically the same.

The risk is overload resolution, so I need to check a few things rather than assume them. If NotifyPropertyChanged has both a Func<T> and an Expression<Func<T>> overload, a bare lambda becomes ambiguous, and the cast was doing real work. The same applies to the AbstractSettings base constructor and to the wrapper constructor if either has more than one overload. The History getter's cast can only go if the history field's declared type already implements ISettingsBindingList<AlertHistorySettingsRow>. That is probably the case, but it needs a look. Likewise, backend.History must already be assignable to IList<AlertHistorySettingsRow>. The compiler will settle all of these, so a clean build is the first check.

The edge cases are mostly about preserving existing control flow. The constructor still returns early when backend.History is null, so History keeps returning null in that case. The HasValue lambdas still capture the backend, so the flag keeps living on the persisted backend and not on the wrapper, as the comment says. The wrapper still receives this settings object as its parent.

The same pattern has to be cleaned in the neighbouring files so the module reads consistently. That covers the rule row class setters and the AlertRulesStorageSettings constructor and Rules getter. It also covers both installers' GetHardcodedDefaults, where the new backend is cast before going to SettingsWrapper.WrapBackend, and the alert tables form settings. In the form settings, OpenTab reads this.parent.OpenTab without the interface cast, which relies on parent already being typed as IAlertTablesFormSettings. The AddEnumEditor call there passes null where it used to pass (System.Collections.IList) null. That cast only matters if another overload accepts null in that position, so I must confirm that dropping it still picks the same overload. I am leaving the existing comments, including the note about HistoryHasValue staying false in the history installer, as they are.

Tests should pin down behaviour that does not change. Setting each row property should raise PropertyChanged with that property's exact name. A history settings object built over a backend with a non-null list should expose a wrapper whose HasValue reads and writes go through to backend.HistoryHasValue. A backend with a null list should yield a null History. The hardcoded defaults should keep RulesHasValue true for rules and HistoryHasValue false for history. The form's OpenTab should still fall back to the parent and then to Active.